The price updater code is hard to read. A misspelled private delimiter field, a needless cast in the descriptor constructor, and parser locals with misleading names (a flag named failedToParse is true on success) cause confusion. Tidy the naming without changing behaviour or the public Delimitter property.

In PriceUpdaterDescriptor the backing field for Delimitter is spelled delimetter. The constructor assigns a fresh GenericInteractorExt to Interactor and then casts Interactor back to GenericInteractorExt just to set FileInteractor. I rename the field to delimiter. The public Delimitter property keeps its spelling, because callers probably bind to that name and renaming it would be a breaking change rather than a cleanup. I drop the cast, which only compiles if Interactor's declared type exposes FileInteractor, so I need to check that declaration first. I prefer that to keeping the cast, which would hide a null result if the types ever diverged.

Alongside this, the parser's failedToParse flag holds true when parsing succeeded, so I rename it to accepted and rename chopped to fields. No logic changes. Tests should pin that Delimitter round-trips its value and that a new descriptor has a FileInteractorExt as its FileInteractor.